The Grasshopper assembly info wrapper holds its created instance in a field simply called `o`, which makes the reflection code that creates, checks and reads it harder to follow than it should be. Give that field a descriptive name so the code reads clearly, with no change in behavior. This is part of a wider naming cleanup across the Yak code.

In GrasshopperAssemblyInfo, the field `o` holds the object made by Activator.CreateInstance. That happens once with no arguments and once with the assembly passed to the constructor. IsValid requires both `type` and `o` to be non-null. GetProperty reads values from it through reflection. When the assembly can't run, the failure path sets both `type` and `o` to null. A single-letter name tells a reader nothing about what is stored, and the class sits next to a `type` field, so `instance` is the obvious pairing. I'm making it a pure rename, not a larger restructuring, because the logic around loading and the `known` and `loaded` checks works as it is. Mixing behavior changes into a naming pass would make review harder.

Because the field is private, the edit stays inside this class. Every use has to change: the declaration, the reset on failure, IsValid, both CreateInstance assignments, the null check that makes the load return false, and the GetValue call in GetProperty. I also need to check that no local or parameter called `instance` shadows the field in those methods. The code compiles only if every reference is renamed. Existing tests that read metadata from a Grasshopper assembly should pass unchanged, and no new test is needed.